A MainWindowTests test for switching to the "Riverside School - Landscape" view with a linked spec project is slow or unreliable. The view activation can stall waiting out a service timeout. The test should stay quick and deterministic and still check that the keynote tree shows "3521" and "Project Keynotes".

Right now the test starts SpecServiceHost and, while it is running, activates the school view through WithoutWorkerEnd. The comment I plan to add says why that hurts: a service call made while the context is held waits out its timeout. So if ViewActivated reaches the spec service from inside that held context, the test hangs until the timeout fires and no real link happens. The scenario this test wants is a project linked earlier in the session. I'll reproduce that by calling SharedCode.downloadNextGenProjectKN with the project GUID inside the service's Using block and asserting it returns True.

After the Using block ends, I activate the school view through WithoutWorkerEnd with no service call left pending. The timer stop and the node assertion stay as they are. The test should pin down two things: the link succeeds, and activating the view afterwards still fills AdvTree_KNTree with {"3521", "Project Keynotes"}. It is probably worth confirming that activation after the link no longer needs the live service.